The stove dial drifts instead of pointing at the cursor. A drag that starts where the last one ended behaves as if the mouse had jumped, and separate taps on the spray bottle count as a stroke. The dial should follow the mouse, and each press should start a fresh gesture.

In Dial, the target rotation adds lookAngle to fromRotation.y. fromRotation is a Quaternion, so .y is a quaternion component and not an angle in degrees. The result is a rotation offset by an unclear amount that shifts as the dial turns. lookAngle is already the angle toward the mouse, so the target should just be Quaternion.Euler(0, lookAngle, 0), with the Lerp still smoothing toward it. Separately, mousePosition carries over between gestures, so a new press gets measured against where the previous drag ended. Resetting it to Vector3.zero in OnMouseDown makes each drag start fresh. Whether the drag handlers treat zero as "no previous point" still needs a check.

The tests should pin both behaviours down. The dial test should drag from the target angle to a point 4.2 degrees past it and still expect the step to advance. That checks the dial points at the mouse near the edge of the range. The spray test should tap the bottle ten times, alternating far left and far right, and expect the step to stay unchanged. Disjoint taps must not be joined into a stroke or spray anything.